Reading a projector's MAC address and firmware version goes through an FMP device setup call whose first argument is a device-category enum value. The setup only learns how many device entries it was handed through that argument, so it works from a number unrelated to the list supplied. Both reads should set up exactly the devices passed in, so the values they return come from the intended projector.

In the MAC-address loop and in the firmware-version read, this view model builds visualDeviceInfoList, calls fmpDevCtrlService.SetupFmpDevice, then queries IFmpOutputList[0] through GetCustomCommandParamString. The first argument today is (short)FmpDeviceCategory.ConnectFmp. Since the list is passed right after it, that short is probably the number of entries the service should read, not a category. Setup then depends on whatever integer the enum member happens to hold, which may not match the list. I will pass (short)visualDeviceInfoList.Length at both call sites. I prefer this to a hard-coded 1 or another enum member, because the count always follows the array that is actually supplied. I still need to check the SetupFmpDevice signature to confirm what that parameter means.

On edge cases: both paths index element [0], and the firmware path writes portNo on it, so an empty list would already fail before setup. The narrowing cast to short is harmless at these sizes. I will search for other SetupFmpDevice callers that pass the enum the same way, and check how ReleaseFmpDevice treats the handle. A test with a mocked fmpDevCtrlService should assert that the first argument equals the length of the list passed, for both the MAC and the firmware reads.